Starting an Add in the margin unpledge transaction screen before any pledge has been loaded by a sequence lookup crashes. The Add path reads the loaded pledge without checking for it. Add should simply fail when no pledge is loaded, rather than throwing.

AddFuncExec enables the form for editing, sets isFirstTime, calls Data.BeginEdit, and fills several fields on Data. It then reads objbuynopledgable for CPLEDGORBOID, NAVAILABLEQTY and NSERIALNO. The existing comment already admits that objbuynopledgable is used without a null check. If no sequence lookup has run, that field is null, so Add throws partway through. By then the form is already editable and Data is mid-edit.

I'll put the guard at the very top and return false before EnableFormForEditing or BeginEdit run. That way a failed Add leaves no half-started edit or unlocked form behind. Checking only just before the dereference would be cleaner locally, but it leaves that partial state. Returning false matches the method's bool signature. The caller probably treats false as "Add did not proceed", which is worth confirming. I'll also update the comment to describe the new behaviour.

A test should call Add with no pledge loaded. It should get false and see the form still not editable.